Every dashboard page that exports its grid to Excel starts its own export routine, such as export_to_xls_gridview, export_to_xls_gridview2, Export_Excel, ExportToExcel and exportToExcel7. These routines are near-duplicates. A fix or formatting change has to be made many times, and pages can drift apart. All grid exports should run through one shared routine so that every page produces the same output and behaves the same way.

In this file, three export buttons (bazdehdaraiesabet, bazdehsarmayegozaribolandmodat and soodeharsahm) each fill the shared form-level ExportParamObj with path, title, grid and progress bar. Each then starts a thread on its own routine: export_to_xls_gridview, export_to_xls_gridview2 or export_to_xls_gridview3. The comments even say that each page passes its own export routine. Since the parameters already travel in one uniform object, the per-page routines are probably redundant copies. The other dashboard partials do the same thing with their own names. I'm pointing every thread start at a single RunExportToExcelML, which I assume will be the one shared implementation.

The setup stays as it is: the column alignment loops and the order of filling ExportParamObj before Start do not change. RunExportToExcelML has to be usable both as a plain ThreadStart and through ParameterizedThreadStart, because one partial wraps it that way. So it probably takes an Object argument and falls back to ExportParamObj. The comments that still name the old routines become stale and should be updated. Once nothing else calls the old per-page routines, they can be deleted, but I still need to check for other callers first. A test should export each of these grids and confirm the title, the rows and the progress updates match what the per-page versions produced.